When a C# parameter or local is renamed because its name is a Java keyword, its uses are not renamed to match. For example, `int H(int native) { return native + 1; }` becomes `native_` in the signature but still reads `native` in the body. That Java does not compile. Uses of such a variable should follow its new name.

The rename rewrite runs once the type conversion is done. It replaces the name only if three things hold: the name still sits at the adjusted position, `_g2208._g2224` matches it there, and either the use carries a qualifier or `_g2838._g2490._g1919(_name)` is false. That last test guards against shadowing. An unqualified name that a local or parameter of the same name hides belongs to that variable, not to the member. But when the renamed thing is itself a local or parameter, the check probably finds that very variable and reports it as shadowing. So an unqualified use like `native` is skipped and never becomes `native_`.

A local or parameter is the rename entry with no `ClassName`. The fix is to treat `ClassName.Length == 0` as a third way to pass the guard, beside a qualifier. I am not removing the shadowing check, because member renames still need it. A test should convert `int H(int native) { return native + 1; }`. It should assert that the signature reads `int H(int native_)` and the body reads `return native_ + 1;`.